The vanity lottery never offers the first decoration in the available list, and if only one decoration is available the draw fails. Every available decoration should be drawable. The card layout should also handle only the card counts it actually expects.

Right now the draw loop picks an index with Helper.Random.Next(1, allAvailableDecorations.Count). The upper bound is exclusive, so the range runs from 1 to Count−1 and index 0 can never come up. The code comment already admits this. When the list holds a single decoration, Next(1, 1) returns 1, and that indexes past the end of the list. The fix is to start the range at 0, so every entry, including a lone one, can be chosen. The existing check against VanityStudioDecorationIds still filters out owned items as before.

In the card-positioning switch, the single-card branch is the default. That means any card count not matched by another case falls into it and moves _vanityCards[0], which probably goes wrong when there are no cards at all. I'll make that branch explicit as case 1, so any other count touches no card.

A test should pin down three things: the first decoration can be drawn, a one-item list draws that item, and a single card ends up centred.